Completing a move objective can crash when the objective never showed its mission text, because the completion code tries to fade out a text panel that was never faded in. A move objective should complete cleanly whether or not it displayed text, with the fade-out happening only when there is something to fade.

On completion, Objective_Move destroys its HUD indicator and direction indicator. It then always adds an action sequence to m_Actions that tweens m_Widget's alpha to 0 over 1.5 seconds. Those fields are probably assigned only on the start path that shows mission text, the way the end objective's comment describes for its MissionText branch. An objective started without text therefore leaves m_Actions null. The fade then throws a null reference, and the "Done" log and anything after it never run.

I'll guard the fade with a null check on m_Actions, which is the object being dereferenced. An alternative is to always create the action list at start, but that would still animate a widget that was never shown. The end objective has the same pattern, so it gets the same guard. A test should complete a move objective both with and without mission text and check that there is no exception and that the log line is reached.